When a good's licence is bought from the storehouse menu while the restock panel is still open behind it, the good lands in storage with too many units. A purchase should grant its first-licence units exactly once, no matter how many cells show that good.

Today a licence purchase calls RaiseAuthorize, which fires the static OnAuthorizeEvt. Every live MarketGoodItem showing the same conf id handles it in OnAuthorize. Each handler adds FistAuthGoodsCount units to storage, switches its own cell to the JinHuo state and shows the licence popup. When the storehouse menu sits over the restock panel, two cells show the juice good. Both handlers run, so the units are granted twice. The per-cell state change should still run in every cell, but the storage grant belongs to the purchase, not to the cell. So I move addToStorage into RaiseAuthorize, ahead of the event, and leave OnAuthorize for UI work. Its RefreshStorageCount call then sees the new count. I also update both doc comments.

The test opens the market and makes the juice good (1002) purchasable at its unlock price. It sets coins to exactly authorizeCoin, then taps Restock on shelf 1 so the restock panel is open, and opens the storehouse panel over it. After tapping the licence button, coins should be 0 and storage should equal FistAuthGoodsCount, not double that.